When a game script is set up for the tests, every nested serializable data class in its fields gets its own child GameObject, named after the field. This happens even when that class holds no Unity object, so the built screens fill up with empty, oddly named objects. Name-based lookups of the scene and screen listings then have extra objects to wade through, and a field name could shadow a real object's name. Only the children that actually hold something should remain. Setup should also stop relying on the field-serialization check that newer runtimes flag as obsolete.

Fill walks the script's type chain within the game assembly and looks at every declared field that Unity would serialize. For a serializable class from the game assembly, it creates the instance if the field is null. It then calls Child(host, name) and recurses into it. So a child GameObject always comes into being, whether or not the nested class has any Unity-object fields of its own. Plain data classes such as settings and records therefore leave behind bare GameObjects that have a Transform and nothing else. Lookups by name are about to matter more, because Session's Touch is moving to scan every active Transform under a screen root. I don't want empty objects carrying field names to sit in that search.

I could decide ahead of time whether a nested type has anything worth a child, by reflecting over its fields first. That would copy most of Fill's rules, though: the names table, the "self" handling, arrays and lists, cameras, and the nested cases. The simpler route is to fill the child first and then check what ended up on it. If it has no children and its only component is its Transform, I destroy it with DestroyImmediate. The object never shows up in a frame, so immediate destruction is what I want. One edge case needs care. Child may return host itself when the name maps to "." (probably, through the names table). That must never be destroyed, so I guard with nested != host. A child that gains a grandchild, or any added component, stays.

While I'm in this code, I'll replace f.IsNotSerialized with a check for NonSerializedAttribute being defined on the field. Newer runtimes probably flag the old property as obsolete, and the attribute check says what I mean directly. The BindingFlags constant is named fields, but Buttons uses it for GetMethods too, so I'll rename it to members. The empty branch for a field that already holds a live Unity object also gets a short comment, so it doesn't read as a mistake.

A test should build a script whose nested serializable field holds only plain data and assert that no child named after it remains. A nested class with a prefab or component field should keep its child. A "." mapping must leave the host in place. The existing puzzle and job tests that find objects by name should keep passing.